Digital-signature overlays cannot be applied to a PDF at present. Overlay application works page by page on Aspose documents, but a signature has to process the finished document as a whole byte stream. We need a way to run a sequence of whole-document overlays on a PDF stream, each building on the previous result, and get the final document back. Errors should name the affected file.

Right now this helper rebuilds a PDF page by page. CreatePage copies each page of the original Document into a new one and draws the AsposePdfOverlay instances onto it. That model fits stamps and text. It does not fit a digital signature, which must read and rewrite the whole serialized file, so that overlay is typed as AsposePdfOverlay<Stream>. The modification base classes are also gaining stream-based Modify and ExecuteModifications overloads with a ModifiedDocumentInfo. A stream-to-stream overload of CreateFile therefore fits that direction better than one that goes through temporary files.

I copy the source into a MemoryStream, resetting it to position 0 first when it can seek. Each overlay then gets that working stream with Position reset to 0, and I copy the result into destFile at the end. Overlays run in order, so a later signature covers what earlier ones wrote. A null overlays collection and null entries are skipped. Whether Draw truncates or overwrites the stream correctly is up to each overlay, and its implementation still needs a look. I wrap any exception in an InvalidOperationException whose message names docInfo?.Filename, which allows a null docInfo. A test should check that overlays run in sequence, that the output equals the input when there are no overlays, and that failures are wrapped.